The download-settings view in the settings module no longer builds against the current shared enumerations. Several member names it relies on have changed: the communication types for CAN, RS485, client Ethernet and "invalid", the TMIB V2 and Moxa unit types, and the conditional browsable mode. The code needs to use the current names while mapping each connection and unit to the same download path as it does today. The neighbouring settings and download classes that reference the same enums need the same update so the whole module compiles and behaves as it does now.

This class converts between a unit, its connection kind and a `DownloadPath`. With a proxy, `TMIBV2` maps to `viaTMIBV2` and `MOXA` maps to `viaMoxa`. Any other proxy returns the shared `InvalidParameterTuple`. Without a proxy, `eCAN`, `eRS485` and both SMS Ethernet kinds map to `viaCAN`, `viaRS485` and `viaEthernet`. The reverse mapping collapses `viaTMIBV2`, `viaMoxa` and `viaRS485` onto RS485, sends Ethernet to `eSMSEthernetServer`, and returns a fresh tuple of `eInvalid` and `(UnitType)(-1)` for anything unmapped. The five timeout and block-size properties are tagged `BrowsableMode.eConditional`.

The shared enums now use different member names. In this file, `CommunicationType.eCAN`, `eRS485`, `eSMSEthernetClient` and `eInvalid` become `CAN`, `RS485`, `SMS_ETHERNET` and `UNDEFINED`. `UnitType.TMIBV2` becomes `TMIB_V2`, and `MOXA` becomes `Moxa`. `eSMSEthernetServer` keeps its name, so those case labels stay as they are. `DownloadPath` is untouched. `BrowsableMode.eConditional` is no longer usable. The other settings classes are moving to `BrowsableMode.Always`, so I use `Always` here too for consistency.

That choice does change behaviour. The timeout fields lose whatever condition governed their visibility and are simply shown. I accept this because it matches how the other settings properties are being declared. The access-control attribute on `SMSDownloadSettings` still restricts who can see the class as a whole. A new attribute or custom visibility logic would be broader than a rename calls for.

I keep the mapping structure exactly as it is and only substitute names, so every branch keeps its target path. Server and client Ethernet still fall through to one `viaEthernet` case. An unknown proxy still returns the shared `InvalidParameterTuple` instance, not a new one. The reverse mapping still returns a fresh tuple holding `UNDEFINED` and `(UnitType)(-1)`.

The same renames have to land everywhere the old names appear. The connection-type helper in the SMS download module returns `UNDEFINED`, `CAN`, `RS485` and `SMS_ETHERNET` in the same positions. Its `MessageType.eStructRead` becomes `ParameterRead`, and `SFUserLevel.Admin` in the access-control attribute on `SMSDownloadSettings` becomes `ADMIN`. The data-recorder settings switch their browsable modes to `Always`, and their interface types now use `Input` and `Output`.

Two spots need a closer look. The helper parses `ProxyConnection.Type.ToString()` into `CommunicationType` by name, so a mismatch between the proxy type names and the renamed members would quietly produce `UNDEFINED`. I need to confirm the names still line up. Also, if any of these enums are persisted by name in saved settings, older files may no longer load. I should check that before relying on the rename.

A test should pin down the forward mapping for each case. That means CAN, RS485, both Ethernet kinds, and the `TMIB_V2` and `Moxa` proxies, each checked against its expected `DownloadPath`. It should assert that an unsupported proxy returns the very same `InvalidParameterTuple` instance. It should check that every path round-trips to the expected communication type, with the three serial-style paths collapsing to `RS485`. Finally, it should confirm that an unmapped path yields `UNDEFINED` paired with `(UnitType)(-1)`.